Circular and elliptical scales in the gauge instruments have two bugs. When a point falls outside the arc, the value sometimes snaps to the farther endpoint instead of the nearer one. The reported arc length is twice the true length. Both should give geometrically correct results.

When theta lies outside the sweep, the code chooses Minimum or Maximum by comparing sa-theta with theta-(sa+sw-360). That only works when theta sits numerically below sa and above the wrapped end. In other placements, one side comes out negative or skewed, and the wrong endpoint wins. I will measure both gaps modulo 360: (sa-theta+360)%360 for the distance forward to the start, and (theta-sa-sw+360)%360 for the distance past the end. This wraps correctly regardless of where 0° falls. C#'s % keeps the sign of a negative operand, so this probably still assumes angles are roughly normalized, and a negative SweepAngle still needs a look. A test should put theta just before the start and just after the end on both sides of 0°, and check that the nearer endpoint is chosen.

The perimeter formula π·sqrt(2(a²+b²) − (a−b)²/2) expects semi-axes, but a and b here are the full Width and Height. For a circle of diameter d it gives 2πd. Halving the result fixes this: a full 360° circle should return πd, and partial sweeps should scale proportionally.